Several places in the backup client set a file's tree-view icon with a bare number. In this form, a subfile that has just been backed up gets `Icon = 3`. Elsewhere in the codebase, file and folder icons also use raw numbers, while other call sites already use named icon values. A few local variables in this form also have misleading names. For example, one holding the "deleted" label suffix is called `isFileExist`, and one holding the server's backup info is called `subFileData`. The goal is code whose icon states and variable names say what they mean, with no change in behaviour.

Right now the backup path in this form marks a freshly uploaded subfile with `subFile.Icon = 3`. Nothing at that spot explains what 3 means. The tree view reads these integers as state markers, so the meaning lives only in whoever remembers the mapping. The same literal sits in the re-registration path of another part of the class, where a comment has to explain that 3 is for a file and 0 is for a folder. Other code already writes `(int)FileIcon.BackedUp` for the same state. The plain fix is to use that named value here too, and to bring in the `SybeFen.Functions.SQLite.Enums` namespace so the name resolves. I keep the `(int)` cast because `Icon` is stored as an integer column, and I'm not changing the model's type.

The value itself must not change. The whole point is readability, so `FileIcon.BackedUp` has to be 3. I'm inferring that from the other code that already uses it for the same backed-up state, but I should check the enum's definition before relying on it. Folder icons going to 0 in the other files would likewise use `IconIndex.Default`, and that needs the same check that it equals 0. If either value differed, icons would silently swap in the tree, so this is the one real risk.

The renames are local and purely cosmetic. The string `data.FileExists ? "" : " [SİLİNDİ]"` is the suffix added for a deleted file, so I'll call it `deletedSuffix` instead of something that reads like a boolean. The object deserialized from `o.data` is a `HasBackup.BackupInfo` that holds both a `Backup` and a `SubFile`. Calling it `subFileData` is confusing right next to `subfile`, so `backupInfo` fits better. That pattern appears twice, once in each upload branch, and both need the same rename. The `AllFileData` membership checks and the `o.status == true` guard stay exactly as they are.

There is no new logic to test, so a test should pin down what already happens. After a successful upload the subfile's `Icon` must still hold the same integer the tree view expects for "backed up", and the name label must still get the " [SİLİNDİ]" suffix only when `FileExists` is false. A quick manual pass is also worth doing: upload a file, check the icon, then delete the local file and check the label.